The sample console program logs into the associations web service, makes three lookup calls with the returned session ID, and then clears the session. If any of those lookups throws, the session is never cleared and stays open on the server. The client proxy is also never closed or cleaned up, whether the run succeeds or fails. I want the session always ended once login succeeds, even when a call fails. I want the client shut down properly on both success and error. Errors should still surface to the caller rather than being swallowed.

Right now `Main` creates an `AssociationsClient` and calls `loginIntoService`. If `loginSuccess` is true, it reads `SessionID`, makes the three calls (`getVerifyDirUserJson`, `getCustomFieldsDirXml`, `getCustomFieldsDirJson`), and only after them calls `clearSessionID`. If login fails, it prints `ResultMessage`. `clearSessionID` runs only when every call before it returns normally, so any exception from a lookup leaves the session alive. The client is never closed in any path.

I'll wrap the three lookups in a try and put the `clearSessionID` call and its print in the matching finally. That keeps the existing rule that logoff comes after every use of `sessionResult`, and it also makes logoff run on failure. Logoff belongs only inside the success branch, because there is no session to clear when login fails. Around the whole login-and-work block I'll add an outer try. It ends with `client.Close()` when things go well, and in a catch it calls `client.Abort()` and rethrows.

I'm choosing this over a `using` block because `Close` on a WCF-style proxy can itself throw when the channel is faulted. The usual pattern is Close on success and Abort on failure. I'm assuming this client follows that pattern, and its generated type probably does, but it's worth a quick look. One edge case is that `clearSessionID` could throw inside the finally. That exception would replace the original one, and the outer catch would still abort and rethrow it. That is acceptable for a sample. A test should force one lookup to throw and then check that `clearSessionID` still runs, that `Abort` rather than `Close` is called, and that the exception reaches the caller. It should also check that a failed login prints the message and still closes the client.